The scrip and market-breadth info types used in the profile-data lookups still carry the old "LorvaDex" prefix. The shared ticker-plant libraries now use the "TickerPlant" naming, as some call sites already do, for example the DGCX scrip info. The result is mixed naming across the terminal and code that no longer matches the libraries it links against. Every BSE, NSE and MCXSX equity lookup in GetProfileData should use the current TickerPlant-named info classes, and its behaviour should not change. That covers the scrip lookups and the market-breadth fallbacks, including which failure ends the call with -1.

GetProfileData branches by exchange. For BSE, when a certain branch is taken, it builds a market-breadth indicator info object and calls GetBSEEQMarketBreadthMasterRecord. For NSE it builds an NSE equity scrip info and calls GetNSEEQScrip with the fixed byte 'N'. On a -1 it falls back to GetNSEEQMarketBreadthMasterRecord, and only a failed breadth lookup aborts. MCXSX follows the same pattern, with an Int16 instrument id from Convert.ToInt16 and a fallback to GetMCXSEEQMarketBreadthMasterRecord. All of these locals are declared with CLorvaDex-prefixed types: CLorvaDexEquityMarketBreadthIndicatorInfo, CLorvaDexNSEEQScripInfo and CLorvaDexMCXSEEQScripInfo.

The need comes from the library side. The ticker-plant assemblies are moving their info classes to a CTickerPlant prefix. Sibling files in this namespace already use CTickerPlantDGCXScripInfo and are being moved over for BSE, NSE, MCX, ICEX and NCDEX too. While this file keeps the old names it either fails to compile against the updated libraries or depends on leftover aliases. I want the names aligned so the whole terminal reads one way.

I considered adding using aliases that map the old names to the new ones, or keeping thin wrapper subclasses under the old names. Both would hide the rename instead of finishing it, and the other files are doing a direct rename. So I only change the declared type and the constructor at each site. Local variable names such as l_objEQScripInfo and l_objEQMarketBreadthIndicatorInfo stay as they are because they carry no vendor prefix here. In the sibling files, variables like objLorvaDexMCXScripInfo keep their names for now, and that is fine since only the types matter to the compiler.

For this to be a pure rename, the new classes must have the same fields and layout as the old ones. The lookup methods fill them by ref, and code after each call reads fields such as the symbol bytes, as m_btSymbol is read elsewhere. I still need to check that the updated data-info classes, m_objBSEDataInfo, m_objNSEDataInfo and m_objMCXSEDataInfo, declare their ref parameters with the new types. Otherwise overload resolution fails. The control flow has to stay exactly as it is: which -1 returns are tolerated, the log messages passed to CErrorLog.WriteLog, and the Convert calls on the search key pieces. That includes the NSE branch logging "GetNSEEQScrip() Failed ." on a breadth failure, which I leave untouched.

Beyond this file, I should grep the project for any remaining CLorvaDex type references. Each one needs the same treatment, and any namespace imports have to still resolve the renamed types. The sibling file also drops a using for NDde.Server. That is unrelated to this file, but I should confirm nothing here depends on it.

A test should pin down that behaviour is unchanged. For each exchange, a scrip found directly returns the profile data. A scrip miss with a breadth hit still succeeds for NSE and MCXSX. A miss on both returns -1 and writes the expected log line. For BSE, a failed breadth lookup should also return -1 with its log line. A build against the updated ticker-plant assemblies with no CLorvaDex symbols left is the basic check.